The ToString output of these transfer objects writes passwords, passphrases and CHAP secrets as plain text, among them the AuthPassword of the mail schedule settings. That text can end up in console output or logs. Secret values should be masked, while the output still shows whether a secret was set.

Right now the ToString of this schedule class appends every member verbatim, and the comment above AuthPassword says so outright. So whoever prints the object or logs it gets the password in clear text. The same pattern appears in other transfer objects with a PassPhrase, Password, ChapSecret or CurrentAdminPassword field, so I'll treat all of them the same way rather than fix only this one. I'll keep the field label, because the output is probably used for debugging, and removing the line would hide whether a password was supplied at all.

For the replacement I'll use a fixed mask of "********" when the value is non-null and pass null through otherwise. StringBuilder.Append with a null string appends nothing, so an unset secret still prints as an empty field, the same as before. An empty string also becomes the mask, which seems fine. The mask is a fixed string, so it says nothing about the length. The comment needs to change from "including AuthPassword" to state that the field is masked. A test should check three things: a set password shows the mask and never the real value, a null password leaves the label empty, and the other fields still print unchanged.